When a numbered paragraph has space before or after it, the paragraph's line gets taller, and its number label no longer sits on the same baseline as the paragraph's text. The number drifts up or down relative to the words it belongs to. The number should stand on its text's baseline whatever the spacing before or after the paragraph is and whatever the vertical alignment is.

Today, in the horizontal case, the label's vertices get moved into the parent text's space by undoing the text's addPos, applying the label's own addPos and the line's linePositionY, and then shifting down by the line's paddingTop. That assumes the words sit at a fixed place inside the line. They don't. With after-paragraph spacing the words stand above the line's bottom by that space. The extra line height from before-paragraph spacing also shows up in the word's meshOffset.y. So the right vertical correction is to go up by the line's paddingBottom plus the first word's meshOffset.y, less the label's own first word meshOffset.y, so the label's own offset isn't counted twice. I'd rather derive this from the word's actual placement than keep patching paddingTop, because the words already carry what positions them. To do that I need paddingBottom copied from lineInfo into the per-line number record next to paddingTop. The vertical and rotated directions take a separate branch, and I'm leaving them alone here.

The test should put spacing of 20 before, then 20 after, on the middle paragraph of three. It should loop over every VerticalAlign value. Then it checks that the number mesh's bounds.min.y is within 1 of the first word's positionY + meshOffset.y − addPos.y.